The start page code has local variable names that mislead readers. In the tile click handler, the variable holding the mode class to instantiate is called `ui`, which is easy to confuse with the `itsUI` field passed next to it. In the info icon opacity routine, the source image is called `LogoImage` even though it is the info icon, and it does not follow local camelCase naming. The names should say what the values actually are, with no change in behaviour.

In the click handler, `buttonModes.TryGetValue(sender, out ui)` looks up the `Type` of the `AppMode` that belongs to the clicked tile. That type is then passed to `Activator.CreateInstance` together with `itsUI`. Having `ui` and `itsUI` side by side suggests that both are UI objects, when one is really a mode type. In `ChangeInfoOpacity`, the bitmap taken from `S16Tool.Properties.Resources.info` is named `LogoImage`. That is wrong about its content and breaks the casing of the other locals, such as `newImage`, `oldImage` and `attr`. I'll rename them to `modeType` and `infoImage`.

This is only a rename. The lookup, the null-type risk the comment warns about, the color matrix alpha scaling, the DrawImage call, and the disposal order all stay exactly the same. The comment in the click handler mentions the variable by name, so it has to say `modeType` as well, or it will point at a name that no longer exists. Both variables are method locals, so nothing outside these two methods can refer to them, and no other file needs changes. I'm leaving the behaviour around the unchecked `TryGetValue` result alone, since changing it is not part of a naming cleanup.

No new test is needed. The project should still compile, and clicking a tile should still raise the start page event with the right mode. Hovering or otherwise fading the info icon should still change its opacity the same way.